The WhereContains key filter only accepts a query that is still typed as IQueryable. Callers holding a plain in-memory sequence must convert it themselves first, which is clumsy and easy to get wrong. They need the same filter directly on IEnumerable sources, with the same results.

The existing WhereContains takes an IQueryable source, an IList of keys and a plain Func key selector. Because the selector is a delegate and not an expression, the nearby comments say the filtering already happens in memory after AsEnumerable. So the overload's behaviour does not depend on the source being a real database query. A caller holding an IEnumerable, such as a list already loaded, cannot reach it without an explicit AsQueryable. I would rather not copy the filtering logic into a second body, because the two copies could drift apart. So the new IEnumerable overload just wraps the source with AsQueryable and forwards to the existing method.

The call from the new overload must resolve to the IQueryable version, not to itself. IQueryable<TSource> is the more specific parameter type, so overload resolution should pick it, but a test should pin that down by running the overload on a List and checking that it returns rather than recursing. Tests should also cover the following. Only items whose key is in the list are returned. An empty key list yields nothing. The results match the IQueryable overload's for the same data. Existing call sites that pass an IQueryable probably still bind to the original method, but that needs a quick look.